The PS3 stat injection dialog reads the open save's path from GameSave, but the rest of the project now keeps the loaded save path on the main window. Injection should use the same save the main window has open, so the stats go into the right file.

Right now OkButton_Click in Ps3 checks GameSave.FilePath. If that is Nothing it exits early. Otherwise it sets Label1 to "Injecting..." and opens a Writer on that path with FileMode.Open and write access. Related code elsewhere is moving to the main form: Fatxplorer now talks to My.Forms.Main rather than MainForm, and Main resolves strings through StringTable. So the loaded save's path is probably meant to come from Main.FilePath too. I still need to confirm that GameSave no longer holds it or no longer exists.

The fix is narrow. Both the null guard and the Writer constructor should read Main.FilePath, and the guard must test the same value the writer opens. Otherwise the dialog could pass the check and then open a different path. The rest of the handler stays the same, including the Blue-BackColor selection and the paired offsets 10656 apart. A test should check two cases: with no save loaded the handler exits before Label1 changes, and with a save loaded it writes to Main's file.